This protobuf message class spells out its nested `PropsParam` field with the full `global::com.obrevel.xy.proto.` qualifier, even though the class already lives in that namespace. It is noisy and inconsistent with the shorter form wanted across the generated proto classes. Both the field and the property should use the short name, with no change in behaviour.

The class sits inside `namespace com.obrevel.xy.proto`. It stores `_parentPropsParam_35` and exposes `parentPropsParam_35`, both typed as `global::com.obrevel.xy.proto.PropsParam`. Because `PropsParam` is in the same namespace, the bare name resolves to the same type. Dropping the prefix only changes how the code reads: the type, the ProtoMember(2) attribute, the wire name and the null default all stay the same. The `global::` prefixes on the ProtoBuf and System.ComponentModel attributes point outside this namespace, so I leave them alone.

The one risk is ambiguity. If some other `PropsParam` could be reached through a using directive or a nested type, the short name would bind to the wrong type or fail to compile. I still need to check that. The other proto classes are probably being tidied the same way. A round-trip serialization test on this message, with `parentPropsParam_35` set and then null, should show identical bytes and values before and after.